In the iceandfireball script, the sprite-animation index is a private field named `i`. It is used in both the charge and blast animation loops. A class-level field named like a loop counter is hard to read, and it hides that the value is the current animation frame. Rename it so its purpose is obvious. Animation timing, wrapping and auto-launch must behave exactly as they do now.

Right now `i` is a private int field on the MonoBehaviour. During charging, `counter` goes up by `Time.deltaTime * 16f`. When `counter > i` and the renderer's mainTexture is not already `chargeTextures[i]`, the texture is set and `i` increments. Once `counter` passes `chargeTextures.Length - 1`, both reset to zero. The blast branch does the same with `blastTextures`. The field and the existing comment ("keeps i inside the array") both call it `i`. That reads like a throwaway loop variable, but it actually holds animation state across frames. The name is the whole problem; the logic is fine.

I'm renaming it to `frame`. That says what the value is without being overly long. I'm not going to split it into separate charge and blast indices. The field is shared because the two branches never run at the same time, and splitting it would be a behaviour change, not a rename. Every read, write, increment and reset in both branches has to change, and the comment has to change too so it still matches. The field is private, so nothing outside the class should depend on the name. It is still worth a quick search for reflection or serialized references, though for a private non-serialized int that is probably a non-issue.

Behaviour has to stay the same. Frames should still advance at 16 per second, wrap at `Length - 1`, and auto-launch near 99% of maxSize should not change. A quick play check is enough: the charge and blast animations should cycle as before, with no index-out-of-range errors at the wrap point.